When a product ID is renamed, the connection that references it is sometimes picked wrongly. Another connection whose product ID merely contains the old ID as a substring can be chosen instead. Renaming should update only the connection that references exactly the old ID, so references stay correct.

ChangeProductIdINConnection checks whether any connection in commnetwork.transportLayer.physicalLayer.connections has a productIds entry matching oldID. It then finds the first such connection, removes oldID from its productIds, and goes on to add the new ID. The match uses string.Contains. So an oldID like "P1" also matches "P10" or "XP1". Find can then return a connection that holds no exact "P1" entry. Remove(oldID) on that list does nothing, because List.Remove compares exactly, and the new ID probably still gets added to the wrong connection. The connection that really references oldID is then left unchanged.

The fix is to use exact equality in both the Exists guard and the Find predicate, so they agree with Remove's semantics. I am not adding case-insensitive comparison because Remove is case-sensitive. A test should set up two connections, one with "P10" and one with "P1", rename "P1", and check that only the second connection changes.